The delivery tests pick the printed delivery slip by matching the customer name. The order ticket also prints that name, so the tests can grab the wrong print job and then fail or pass for the wrong reason. They should check the delivery slip itself, reliably.

Today the test finds the printed document with Impreso(antes, "Nombre: CLIENTE " + codigo). It then checks that document for "Referencia: CALLE " + codigo and for a "Total Factura:" of 25.00. The order ticket also carries the "Nombre:" line. So whichever job Impreso picks, which is probably the first match, may be the order ticket and not the delivery slip. The reference and total checks would then run against the wrong text. The same fragile key is used in the other delivery test, with "Nombre: JUAN PEREZ".

I want a marker that only the slip prints. "ENVIO" followed by a newline and then "Fecha Hora" seems to be unique to the slip's header. I'll use that as the search text in both tests. I need to confirm the slip really prints those two lines back to back with "\n" between them, not "\r\n", or the match will miss. It would also help to add a short comment in the test saying why the customer name is not a safe key. The assertions themselves stay the same. They should still show that the slip has the new address reference and a total of 25.00.